The story tests check that the robot talk starts and ends, and that the album's memory tab opens. They never check what the player actually reads. When the robot is clicked, its line could fail to appear in the main menu's talk bubble and the tests would still pass. The memory tab's label could also read blank or wrong without a failure. The tests should confirm that each robot click shows the expected line in the bubble, and that the album's memory tab label reads its UI text.

Right now the robot-click helper in the story test clicks BtnClickRobot, asserts GameValues.IsInSynenixTalk, records the conversation title, and runs until DialogueManager.currentConversationState is null. Nothing reads the bubble's text. As the boot probably lays it out, the robot talk's StandardDialogueUI has no subtitle panel wired to the bubble's text mesh, so the line is likely never written there. To make the check meaningful, the bubble dialogue UIs in the boot layout (SynenixTalkDialogueUI and JobTalkDialogueUI) each need a subtitle panel whose subtitleText is the matching text mesh (SynenixTalkTextMesh or JobTalkTextMesh). The typewriter's play-on-enable should also be turned off so the panel drives it.

In the test, I hold SynenixTalkTextMesh's TextMeshProUGUI. After each click I run until LineShown() reports one line shown, without failing on errors at that point. Then I record bubble.text before waiting for the conversation to end. For the two clicks I then expect exactly "You poked me, Master?" and "Hm?". That pins down both that a line appears and which node each talk plays, alongside the existing title and HasSynenixTalkList checks. Reading the text only after the line is shown matters because the typewriter may still be filling it in. If the text is still partial at that moment, this test will catch it.

For the album, after clicking Tab_PanelMemory I want the AlbumBtnTextMemory label to read its UIText entry. That check fits a shared TestWorld assertion that compares a label against GetLangText and treats a blank expected value as a failure, since a missing key would otherwise pass silently. The item tests can use the same assertion for their labels.